The client view no longer builds because its two background refreshes of the client cache, one after a bulk client update and one after saving clients, call the SQLite cache refresh in an outdated form. They should match the method's current form and still refresh only the clients cache.

Both calls start the refresh with Task.Run. One runs after successCount > 0 in the bulk update, and the other, discarded with _, runs after saveSuccessCount > 0. Each calls BackgroundRefresh with a named argument byPassSettingsAndRefreshNow: false and then the table name "clients" as a separate argument. The method now probably takes a fromFullResync flag and an array of table names, so neither the named argument nor the loose string binds. I will pass fromFullResync: false and new[] { "clients" }. Keeping the call shape, instead of adding an overload that accepts the old parameter name, keeps callers consistent with the rest of the project's call sites.

One thing needs a look. The old flag meant bypassing settings to refresh now, and the new one marks a call as coming from a full resync. Passing false may not mean the same thing for both, so I should confirm in BackgroundRefresh that false still means an ordinary partial refresh. The fire-and-forget behaviour and the LoadClientList reload stay as they are. A test should check that saving or bulk-updating clients requests a non-resync refresh limited to the "clients" table, and none when nothing succeeded.